The obsolete beam view component ignores its own menu check-boxes when drawing cross-section forces. It draws with whatever display settings the incoming model already carries. Ticking My on an analysed cantilever should produce moment curves on the forces output, following the component's menu settings.

In the deprecated beam view's solve routine, the FE model is built if it is missing. The routine then calls ModelResult.CollectCrossSectionForcesOnElements1D to gather the force curves. That call reads its display flags from model.dp, but SetPreviewOptions only copies the menu check-box states into those flags later, after the legend collections are made. So the drawing uses the model's display state as it arrived, and ticking _MyCheck has no effect on the output forces. The fix is to call SetPreviewOptions right after the FE model is ensured and before any collection. I will not pass the flags separately, because the collector already reads model.dp. I will also update the comment that explains the old ordering. The later re-enable of preview on the output wrapper probably still holds once SetPreviewOptions runs earlier, but that needs a quick look.

The test should put the component in a document with an analysed cantilever and set _MyCheck active through reflection, since the field is private. After a new solution it should check that there are no error messages and that output 2, probably the forces output, is not empty. That pins the box's setting rather than the model's own.